Nothing tests the multiplayer race itself. Today the tests cover choosing a tournament opponent, but not what happens next: the match screen, the intro naming the opponent, the trial run against that opponent's deck, and the result screen's score. The rivals that tests seed also carry only four cards, while a player who has really raced keeps five in his profile. I want an end-to-end test proving that picking an opponent starts the stage of the day against his five cards, one battle each, and that the result shows each side's wins.

The tests so far register the multiplayer menu screens and seed rivals through AddRival, which logs in as the rival, posts a profile whose CardsCollection is built from four card strings, and posts a score to the named board. That matches a player who has never raced. But a rival's result screen probably saves the fifth card of his last race into his deck, so a real opponent has five. The race presents the opponent through five card placeholders. A four-card rival would leave a gap there and in the battle count, so I change the range to five and reword the summary to say why. The other tests that call AddRival now get a fifth card too. I still need to check that none of them depends on the deck having four.

To reach the race, the MultiplayerGameplay screen must exist in the harness. I add a loader for "MultiplayerGameplay_Additive" that builds an intro prefab through TrialScenes.IntroPrefab. It wires the intro's OpponentName to a Text and its five OpponentCardPlaceholder fields to slots, then registers the gameplay screen via TrialScenes.Gameplay with that prefab. RegisterTrialScenes adds the trial's scenes. I keep this in a helper next to the other screen adders, so the test reads like the existing ones.

The flow goes like this: open Play, click the first opponent view, wait for the gameplay screen, find the FriendView and press its action button. Then I wait until the intro exists and its play button is interactable, and press play. One trap is the tutorial, whose first sprint waits for a tap. So I mark TutorialProgression as Done and wait for any popup to close before starting.

Driving the battles needs state that CardBattleController keeps private: battleState and the CriticalMomentController. I could expose them from the game code, but adding public accessors only for a test widens the game's API. Reflection stays inside the test file. For each configuration reported by GetCardBattleConfigurationsCount, I wait for a controller in WAITING_FOR_CARD_CHOICE, click the first player card whose cardDataForTrial is usable, and wait for either BATTLE_END or a finished critical-moment sequence. Both waits carry the battle index in their failure message, and the end-of-battle wait gets a longer timeout of 5000.

The test should pin down several things. The intro shows the opponent's name, and I assert it contains "ANNA". The trial runs in multiplayer mode on GetCurrentMultiplayerStage. After the run the screen settles on MultiplayerResult, outside a transition. The opponent's deck has exactly five cards. Every card in both decks ends with a result other than NONE, so no card was skipped. Finally, PlayerScore and OpponentScore equal each side's count of WIN results.

I am deliberately not asserting which side wins. Battle outcomes depend on card stats and the stage, and hard-coding a winner would make the test brittle. Counting wins from the card data checks that the result screen agrees with what actually happened, which is the property that matters.